When the spreadsheet plug-in reads an Excel sheet, some references to Excel ranges are never released: when reading stops at an empty header cell, and every time conversion progress is asked for. This can keep Excel from shutting down after a conversion. Every range the reader touches should be released.

In the row-reading loop, the reader takes `cells` and `col`, copies `col.Value2` into `term`, and releases both COM objects only after `tmp.Add(term)`. When there is no header information yet (`columnCount == -1` and `term` is empty), the loop breaks before reaching those releases, so both references leak. Nothing after the string copy needs `col` or `cells`. I can release them as soon as `term` is set, before the break check, and each path is then covered once. A try/finally would also work, but moving the two releases up is smaller and keeps the loop readable.

The progress getter calls `reader.Rows.Count` inline. That creates a new `Range` wrapper on every call and never releases it, and the wizard probably polls progress often. I will keep `Rows` in a local, read `Count`, release it, and then compute the percentage with the same formula. A test should read a sheet whose header row ends early, query progress several times, and confirm that Excel can quit afterward.